In the water quality form, importing concentration series (CWQSR and, when zooplankton is on, the zooplankton series) and editing point source load series still tag them with an older data series type. The boundary condition editor elsewhere in the same form already uses DataSeriesType.WaterQuality. Imported and edited WQ series should carry that same type, so they are handled the same way everywhere in the form and the form builds cleanly.

Right now this part of frmWQ passes DataSeriesType.WQConcentrationTimeSeries in three places. The first is the CwqsrFile.ReadFromFile call, whose return value is compared against 10.3 to choose between the newer path and the old algae update. The second is the ZoopSrFile.ReadFromFile call made when IsZooplanktonOn is set. The third is the EditBoundaryClassWQDataSeries call on wq.PSLSR. Another part of the form calls EditBoundaryClassWQDataSeries on wq.CWQSR with DataSeriesType.WaterQuality. So the same kind of series can end up tagged two different ways depending on whether it was imported or edited. That mismatch probably affects how the editor and the file writers treat those series. I am switching all three calls to WaterQuality and not keeping the old member as an alias, because an alias would leave two names for one concept. I still need to search the rest of the project for other uses of WQConcentrationTimeSeries.

The file also has a `using Utilities;`. The sibling partial files call Utilities.SetControlCenter and EVRALIX.Common.Utilities.SetControlCenter, so a namespace import named Utilities probably conflicts with that class name or points at something that no longer exists. I am removing it, and I will confirm that nothing in this file relied on it.

Nothing else in these calls changes. The 10.3 threshold stays, as do the NWQV + 1 and NWQV counts, the phytoplankton branch, the mode value of 1 and the out refreshMainMenu argument. A test should import a CWQSR file on both sides of the version threshold, with zooplankton on and off. It should check that every loaded series carries WaterQuality and opens correctly in the boundary editor, and that editing PSLSR still works.